When a user creates a new quote and continues into the BOM, the BOM window can't tell that the quote was new rather than an existing one being reopened. That loses context the BOM loading needs, so a fresh quote can end up handled like a saved one. The BOM window should know whether the quote it is opening was just created.

Both continue paths in this control work the same way. They clear thisQuote.SelectedOptions when isNewQuote is set, call SaveQuote, and await ParentBOMWindow.OpenAndLoadNewBOMWithAutoParts(thisQuote). The second path then forwards the trimmed quote name to the import window. Once SaveQuote succeeds, the quote looks saved, and isNewQuote is never passed to the BOM window. So whatever it does for a brand-new quote has to be guessed from the quote object. That guess is probably unreliable after the save.

The simplest fix is to pass isNewQuote as a second argument at both call sites. Re-deriving it inside OpenAndLoadNewBOMWithAutoParts would not work, because the save has already happened. That method's signature needs the new parameter. Any other callers will probably need it too, or need a default, so they still need a look. In the designer code, the Load handler moves to a lambda calling SetupBindings(null, ParentBOMWindow), which goes along with this. A test should check that a new quote reaches the BOM flagged as new and a reopened quote does not, on both the plain and the import paths.